The export code that turns a document frame into raw compressed image data has its own hard-coded pixel-count ceiling for rejecting oversized images. That ceiling is a bare shift expression, separate from the limit the rest of the application uses for what it will edit, so the two can quietly drift apart. A file could then open fine and fail here, or the other way round. This check should follow the application's single maximum editable pixel count. The checksum code next to it also uses cryptic variable names and should be made readable, with identical output.

Right now the routine gets the frame's pixel size from `doc.PixelSize(frame)`. It throws `InvalidOperationException` with the file name and dimensions when width times height is greater than `64L << 22`, which is 268,435,456. It then renders onto a 24bpp bitmap and builds a zlib stream by hand. It writes the 0x78 0x9C header, swaps each row from BGR to RGB into a scratch buffer, pushes the row through a `DeflateStream` left open on the `MemoryStream`, and keeps an Adler-32 running sum in two variables named `a` and `sb`. At the end it writes the combined value big-endian.

The real problem is the literal. The form already has a maximum editable pixel count, `MainForm.MaxEditPixels`, and this check should use that and not its own number. That way one constant decides what is too large everywhere. I keep the strict greater-than test and the existing message, so only where the threshold comes from changes. I still need to confirm that `MaxEditPixels` is reachable from this class and what value it holds. If it isn't 268,435,456, the cutoff for this path moves, and that is the intended result. I'm also keeping the `long` cast on the width, because the product can overflow `int` for frames far above the old limit.

While I'm in this method I'll rename the checksum state to `s1`/`s2`, the scratch row to `line`, and the combined value to `adler`, so the code reads like the Adler-32 definition. The arithmetic, the modulus 65521, and the byte order stay exactly as they are. Tests should cover two things. First, a frame whose pixel count is just above `MaxEditPixels` throws, and one exactly at it does not. Second, for a small sample image the output bytes are the same as before the rename, and the stream decompresses with a standard zlib reader that validates the trailing checksum.